The gameplay tests start the game harness and then drive a new life or a reload straight away. They should keep working when the game gains an entrance step before play. Each start of the harness in these tests needs to skip that entrance and go directly into play, as it does today.

Every fixture here calls GamePlayer.Start(m_SaveDir) and then drives the game itself. The setup helpers send CommandCreateNewLife, and the reload paths call App.Make<Main>().InitSystems() and wait 0.1 seconds, most of them then asserting UniTaskStatus.Succeeded. Start is probably getting an option that runs the game's entrance, such as an opening screen, before play. If that runs here, it could race with or duplicate the explicit InitSystems call, or put UI in front of the panels the tests click through.

I'll pass entrance: false as a named argument at each call site. I won't change Start's default, because real callers should keep the entrance and the tests should state their intent. Some reload calls throw away Start's return value and keep using m_Player. Those stay as they are, and only the argument changes. The same edit is needed across the other test fixtures. The existing assertions on init status and restored state should still pass unchanged.